The nested class-reference type on TTaskDialogButtons, and the types it derives from or points to, carry meaningless short names: aek, bwt, bby, and TOwnedCollection.ym / bqt, TCollectionItem.lh. Other collection and dialog types in Elrevia.Vcl already use readable names such as TCollection.MetaClass.Instance. This one should follow the same convention, so people can read, discover and call it consistently.

Today TTaskDialogButtons has a nested class aek that derives from TOwnedCollection.ym. It holds a singleton in the static field bwt, and its parent pointer is TOwnedCollection.ym.bqt. It also has a virtual bby factory that builds a TTaskDialogButtons from an owner and a TCollectionItem.lh item class. Elsewhere the convention is a nested MetaClass with a static Instance and a Create factory: TCollection.MetaClass.Instance is already referenced that way. The cryptic names break that pattern, and the base types it depends on are being renamed in the same pass. I rename aek to MetaClass, bwt to Instance, and bby to Create. I point FClassParent at TOwnedCollection.MetaClass.Instance and switch the ItemClass parameter type and its TAliasType attribute to TCollectionItem.MetaClass. The constructor of TTaskDialogButtons takes the same renamed parameter type.

This is a pure rename with no behaviour change. FInstanceTypeHandle, the static constructor's RunClassConstructor call and the body of Create stay as they are. A shim that keeps the old names alive is not worth it. The base types lose their old names, so the old signatures can't compile anyway. Any other callers of aek.bwt or bby still need a look across the project. A test should build a TTaskDialogButtons through MetaClass.Instance.Create, check that the result has the right type, and check that ClassParent resolves to TOwnedCollection's meta class.